When a search result is selected in the dashboard control, the provider name and user are filled in and refresh is pressed. Each postback appends that client-side script again, so one click runs it many times. It should run once per click, however many postbacks have happened.

Right now, whenever RefreshBtn is set, the code appends a script to SearchSelectBtn.OnClientClick. The script calls showProvName with the search window and temp name fields, then SelectSearchProv with the temp user and selected user id field, then ClickButton on RefreshBtn. OnClientClick is probably kept in view state, so on a postback it already holds the text from the earlier request. Appending with += then stacks a copy on every round trip, and the refresh fires repeatedly. I could assign with = instead, but that would wipe out any other client script that was attached to OnClientClick elsewhere.

So I'll build the script into a local string and append it only when OnClientClick doesn't already contain it. That keeps any other handlers and stays idempotent. Client IDs stay the same across postbacks, so the Contains check matches exactly. One edge case needs a look: if OnClientClick can be null, Contains would throw, so I need to confirm it always returns a string. A test should do several postbacks and assert the script appears exactly once.